The menu, services and gameplay tests keep private copies of the same small helpers between them: reading a label's text, tapping the screen, waiting a bounded number of frames for a condition, getting the player profile, reaching the billing stand-in's purchase record, and walking from the theme screen through the first cutscene into the tutorial. The copies have already drifted apart in frame limits and in how a tap is delivered. One shared set of helpers should serve every test file, so that menu, gameplay and services tests drive the game the same way and a fix to one helper reaches all of them.

Today each test class has its own helpers. In the menu tests, Begin sets ThemeSelect.themeSelected to None and then calls World.Start, and Profile reads ProfileManager.instance.playerProfile. Text looks up a label under "UI Root". Tap presses and releases mouse button 0 through Input.SetMouseButton, with a frame after each. The Aztec test reaches Unibiller's private purchaseCounts through reflection. The services tests have their own Paid, Profile, Text, a Tap that sends "mouse x y down/up" through Program.Run, a FramesUntil capped at 600 frames, and an EnterFirstLevel walk. The gameplay tests have a FramesUntil capped at 900 and an inline copy of that same walk, which taps through its own Mouse helper after 1.5 seconds.

The cause is plain duplication, and it has already drifted: two frame caps, two ways of tapping, and two cutscene walks with different waits. I am moving Text, Tap(x, y), FramesUntil, EnterFirstLevel, Profile and Paid into World, which already holds Start, Frames, Click and Current. World is the one place every test file already depends on. A shared base class would not fit, because the menu tests carry no state and the services tests already implement IDisposable for their console capture.

I am picking one version of each helper. Tap goes through Program.Run, because that is how the host feeds input and matches what the services tests already do. FramesUntil keeps the 900-frame cap, so the slower gameplay waits still fit. EnterFirstLevel takes the services version: 30 frames after the theme and pack clicks, 40 frames into the cutscene, then two taps at 640,360. World.Text takes the full path. That means the menu tests now pass "UI Root/..." themselves, while their own Find and the Click that adds settling frames stay local.

The risky part is timing in the menu's cutscene test. It relies on taps being ignored for the first second, then showing "tap to skip", then skipping. The old Tap advanced two frames itself. I still need to check whether a Program.Run mouse event advances frames, so that Frames(30) followed by World.Tap still lands past the one-second mark and the third tap still skips. The gameplay test switches from its own Mouse taps after 1.5 seconds to the shared 40-frame wait, so it needs the same check.

Begin and the gameplay Play helper both reset themeSelected before World.Start. I am dropping those resets, so World.Start probably has to clear the chosen theme itself. I need to confirm that, or every test after a theme pick starts in the wrong state. I am also taking the Advanced/Reset and Escape walk out of the options test, so it covers only the sub-screens and their Back buttons. I must make sure that walk is still covered somewhere rather than lost. In the services tests, the constructor will clear World.Paid, and the Aztec menu test will clear it in its finally block. Since tests share one engine, any test that marks an item paid has to clear it.

What the tests should pin down does not change. The same menu assertions should pass through the shared helpers. The first-level walk should reach Scene.Tutorial in both the services and gameplay tests. The Aztec paid path should still open PackSelect only while the purchase record says so, and leave the record empty afterwards.